The analytic GL consultation grid refers to the in-store stock/supply movement type by a name that no longer matches its in-store columns. The type is being renamed. The copy-from-previous-line action in those columns must keep working and keep copying only the in-store split.

In the grid's key handler, the current column is checked against three columns: xColonneActiviteEnMagasin, xColonneAssietteEnMagasin and xColonnePourcentageEnMagasin. If it is one of them, the handler calls RecopieDonneesVentilation with the module, the current line and the previous line, passing TypeMouvementStockAppro.Magasin. It then calls SaisieEcritureFormHelper.SimulerTabulation and sets e.Handled. The enum member is becoming EnMagasin, which lines it up with the column names. Once that happens, this reference no longer compiles. I only need to swap the member name and leave the call, the tab simulation and the handled flag as they are. I could keep an alias for the old name, but then the same movement type would have two names, so I am not doing that.

Other uses of the old member elsewhere in the project probably need the same rename, and I should search for them. The earlier branches of this handler use other movement types, and I should check that they still reference existing members. A test should place the caret in each of the three in-store columns and trigger the copy. It should confirm that only the in-store split comes from the previous line, that focus moves on, and that the event is marked handled.